The main menu and the play screen have decorative behaviour that no test checks. Vehicles, animals and clouds should drift. A cross-promotion button should show its icon, open its link and stay on the same scene. HUD buttons should sit at the screen edges. The magic box should give particles and a sound. Any of this can break without a test failing. I want one regression test that covers the whole set, so a broken menu is caught before release.

The menu tests already have helpers. EnMenu enters the menu, Ordenes runs scripted commands and returns their output, and Imagen reads a sprite name. Nothing in them reads object positions, so I add a small X helper that returns the world x of a named object found through Anfitrion.Buscar. Speeds and exact start positions are tuning values that could change. So for the animation checks I compare relative movement after "esperar 10". camionMenu has to move left by more than 10 units, perroMenu only has to end up further right, and Nube1 only has to end up further left. For the promotion I check the IconoPromocion sprite is "iconoMonter" and the BotonEntrada entry is "enlacea1". Tapping it must not print "[escena]", which would mean a scene change.

After pressing BotonPlay, I wait 2 seconds before sampling leonMenu, then check it stays put for one more second, so any start-up tween is already done. For the edges I work out the half-width as 5 * 1280/720 minus a 0.8 margin, which probably means an orthographic size of 5 on a 16:9 screen. I expect "atras" and BotonColeccion to sit at 20 minus and 20 plus that half-width, with x = 20 most likely the camera's position, and I check this to 2 decimals. The HUD must be parented to Camera.main. BotonColeccion must not carry AlinearHUD, so only the HUD parenting places it. The magic box should log ParticulasMagia2 and the Alegria sound. Engine.Errors must stay empty throughout.